When a line segment in LS_COORDINATES is edited and saved, its stored coordinates come out wrong: the Y start and X end values are swapped. Modified rows need to be written with each coordinate going to its matching column, so that edited lines keep their geometry.

In the DataRowState.Modified branch, the UPDATE sets XS, YS, XE and YE from named parameters. Right now the code binds XE to dr[3] and YS to dr[4], and the comment above says columns 2 to 5 map to XS, XE, YS and YE. The row's column order is probably XS, YS, XE, YE, the same order the SQL lists them in. If so, every saved edit stores the start Y as the end X and the end X as the start Y. The parameters are matched by name, so the order the AddWithValue calls run in does not matter. Only the index given to each name matters.

My fix is to bind XE to dr[4] and YS to dr[3] and correct the comment to match. I am not rearranging the SQL, because the statement is already right. I still need to check the Added branch and any SELECT that fills this table, to confirm they use the same column order and do not depend on the wrong mapping. A test should update a row with four distinct coordinate values and read it back to confirm each value lands in its own column.